Survival mode cannot yet be played from start to finish, and nothing in the game tests checks it end to end. A survival match should fill up with bots and hold the player in the landing area. The airplane flight should follow, with the bots dropping over the jump area and the player jumping on the airdrop button. The parachute should bring the player to the ground, and the match should end with a results screen when the player is the last one standing. Closing that screen should return to the lobby. Without this the mode is unusable, and regressions would go unnoticed.

The match tests currently cover deathmatch only. They start a match through StartMatch with a scene configurator, run frames, and check the kill camera, the HP text and the respawn at full health. To make survival playable I need a survival game mode state that binds the rank, reward, airplane and bot pieces, a bot controller that jumps the bots at the jump area, and a rank calculator that puts the player behind everyone still alive. I want a scenario test in the same style that walks through the whole match, so the pieces are checked together and not one at a time.

The test places two landing-area points at x 2000 and 2100 and two airplane points at z -500 and 500, raised 200 units. After one second the player should stand at one of the landing points. After another 61 seconds the camera should be the airplane camera. Five seconds later every bot should be on the ground, within 100 of |z| = 300. That is a fifth of the way along the thousand-unit route from either end. The bot controller scatters landings by a spread around the jump point, so I keep the tolerance loose and do not pin an exact spot. I also check that there are 29 bots, which fixes how many the master client adds to fill the match.

For the jump I press the airdrop button through the real input controller. I resolve IInputController from the game's private _container and cast it to InputController to call PressButton. Calling into the landing operations directly would be simpler, but it would skip the input path the player actually uses. Right after the press, the camera should be third person and the player should still be above 100. After 11 seconds the player should be at y 0, in first person, and alive.

Ending the match needs care. I kill every bot but one before the player jumps, which checks that a fallen bot stays down in survival with no second life. Then I kill the survivor after landing. After a second the results window should be open with "TOP #1", since the rank counts the other characters still alive. The reward text should equal the player's kills times 10 plus 100. Closing the window should make "Lobby" the active scene.

Two small touches to the existing code come with this. First, Point now names its GameObject after its coordinates. With several provider lists in one scene, "Point 2000 0" is easier to recognise than a row of identical "Point" objects. Second, the deathmatch test picks the weapon id from whether the killer's current weapon is an "M249". That lookup has nothing to do with what the test checks, and the new test kills with a plain id of 1. Probably the kill is credited by killer id whatever the weapon id is. I'll simplify the deathmatch call to match, and confirm that the killer's Kills still reaches 1.

I also need to check that the survival scene view exposes the landing-area and airplane spawn-point providers as the configurator uses them. The results view must have _window, _topRankText, _rewardText and _closeButton for TestScene.Field to reach. The timing numbers depend on the flight and parachute durations in the configs, so I'll keep them matched to those values.